Starting a new game keeps the plug-in's roguelike state from whatever was played before: level-up nodes already taken and the counter-ability choice for a character such as 210010 carry over, because only loading a save resets them. A new game should start with that state empty. The tests that exercise level-up cards and the character screen also each build their own slightly different set of fake passive nodes, with one node per type. They should share one setup that matches what the shipped extension rows refer to. That includes second talent, neigong and routine nodes, so type limits across about ten wins are actually tested.

Today the save hook's Postfix deserialises the plug-in's save part, or makes an empty one, and passes it to both RoguelikeManager.Instance.OnAfterLoad and CharacterDataPatch.OnAfterLoad. The StartNewGame prefix on TeamStatus only calls Reset and sets up the starting members, so nothing clears the plug-in's state. I will pull those two calls into a public static OnAfterLoad on SaveGameDataNodeDecorator. The load Postfix and the new-game prefix will both call it, the prefix with an empty decorator. I prefer that to having the prefix call the two managers directly, because anything later added to a save's part then gets cleared too. The roguelike test will check this: after StartNewGame(true), GetAllNodes is empty and the counter ability for 210010 is no longer 31.

The fixtures are the other half. This UI test class and the roguelike test class each register nodes 101 to 901 themselves, and they disagree. One uses POOL_ID_OF_* types with neigong 9141 and routine 9131. The other uses BasicValue, Talent, Neigong and Routine with ids 1001 and 31, and even types node 901 as BasicValue. I will move a single LevelUpNodes helper into GameWorld. It registers 101 and 102 for attributes, then 201/202, 301/302 and 401/402 through a loop over 1 and 2, plus 901 for recruiting 210010. It also adds talents 21 and 22, the STR/CON strings and mission level 100001, gives 210010 both routines and both neigong, and finishes with an empty OnAfterLoad. The example project gains matching second nodes and the "Swift step" talent so its cards look the same.

Because there are now two cards per type, CardNames in this file needs entries for talent22, neigong9142 and routine9132. Otherwise a lookup by shown name would fail once those cards come up. The old roguelike test asserted exactly types 1, 3 and 4 for five rolls. That assumption no longer holds. Its replacement picks over nineteen rounds, always taking the highest id offered. It asserts three distinct types each time and never type 9 once 901 is taken, since its MaxTimes closes the companion type.

In the character screen test I will also open the screen for a fresh NPC, 210036, with no routines or neigong. The first talent slot's LblSkillName and the Neigong/LblNeigongName label should both be empty strings. That pins the empty case right after a populated NPC was shown. The old ShippedTableIsReadThroughBothConverters test in the team test file goes away with this.